In the test harness, only the Boot scene gets the sound manager. A test that opens any other scene directly has no AdxSoundManager, so code that reaches for sound fails. In the player every scene carries the sound manager and its CRIWARE child with four audio sources. Opening any scene in the harness should give that same setup, so later scene tests can run alone.

Right now the Scenes table puts "AdxSoundManager" only in the Boot entry. The setup loop looks each listed name up in the Boot assembly and builds the scene's root types from it, so every other scene starts with no sound manager. In the player each scene holds one, and AdxSoundManager.CheckInstance keeps the first and destroys the rest. To match that, I drop the name from the Boot entry and start every scene's type list with typeof(AdxSoundManager). That beats adding the name to every row: the table stays a plain list of scene controllers, and one line in the loop covers all scenes, including ones added later. It also relies on the real dedupe path rather than a harness special case.

The prefab also has a CRIWARE child with four CriAtomSource components: one-shot, loop, BGM and voice. Code probably indexes into those sources. So after EngineHost.LoadScene, Open finds "CRIWARE" under the surviving instance and adds four sources only if there are none. The guard matters because the first instance persists across loads, and adding sources again would pile up duplicates. This assumes the host builds a CRIWARE child. That still needs a check, since Find would return null otherwise. The boot test's wait condition also gets stricter: it waits for sKey.sid and playerBasic, then checks that the stored UUID matches lKey.uuid.